When the game boots and the Muneris server sends a config with envars and plugin settings, the envars and flurry plugins do not act on it. The server's envars should replace the bundled ones and be saved to disk, and logged events should reach Flurry. Without this, remote configuration and analytics do nothing.

At the moment, booting the iPhone build against a Muneris config that holds "envars", "flurry" and a "version" entry does not seem to change what Muneris.Manager.GetVariable returns. Nothing is written to the data folder either, and Muneris.Manager.LogEvent does not forward anything to Flurry. The other Muneris tests only check sync timing and the events that reach the server. So the envars and flurry plugins probably are not being instantiated from their config keys, or their config is not being applied. I need to wire both plugins so each one starts from its own section of the server config. The envars plugin should swap in the server's variables and save them. The flurry plugin should report each logged event.

For the test, the saved envars must land in this game's data folder, the way a fresh process would read them. So the boot helper sets Manager's private static envarsPath to Application.persistentDataPath plus "/envars.json" after Host.Game.Start. Later runs would otherwise share a stale file. The test boots with the config, runs the engine for one second, and checks that "version"'s "title" is now "New" and that envars.json exists. It then captures Console.Out around LogEvent("served", {n: 1}) and expects "Flurry: served {n: 1}". The original Console.Out must be restored in a finally block so a failure does not leak into other tests.